The shared tap-fighting helper taps the user's first squad on every turn. Once the hero has attacked, that turn stalls, so town fights can't be won through the helper. Town tests keep their own loop for this. One helper should win these fights for every test.

FightByTaps runs up to 200 iterations until combat.State reaches Finishing. On each user turn where an action can be selected, it taps combat.User.Units[0] and then the opponent's first squad. Unit 0 is probably the hero. Once the hero has attacked, tapping him again does nothing useful, so the turn sits and the loop can burn its budget before the fight ends. The town test works around this with its own copy of the loop. That copy picks the first unit whose CanAttack is true and allows 400 iterations. I'd rather have that behaviour in the shared helper than keep two loops that drift apart.

So in the helper I pick the first attacker with First(unit => unit.CanAttack), which needs System.Linq, and raise the bound to 400. I also update the doc comment. First throws if no unit can attack. The CanSelectCombatAction guard probably rules that out, but it still needs a look. After this the town test can call FightByTaps, and its win assertion on CombatResultPopup checks that the helper really finishes the fight.